In the FCat explorer tree, switching the parameter mode combo box (for example, to hide parameters) rebuilds the nodes and loses the current selection. When the user has a node selected, the selection should carry over to the matching node in the rebuilt tree, so the user's place is not lost.

Today the tree nodes set Text from DisplayText, plus the image indices, but leave Name empty. When mParameterModeComboBox changes, the subtree under a function is rebuilt. Nothing stable links the old selected node to its replacement, so any lookup by key finds nothing and the selection is dropped. Giving each node a Name equal to its Text gives it a key to find it by. That Name would then let the code that rebuilds the tree walk down the saved path and reselect the closest node that still exists. That code still needs a look. Using Text rather than an ID fits because in the tested path "Show IDs" leaves the Volume text as "Volume". I should check whether ID mode changes Text for other nodes, since a Name taken from Text changes with it.

The test selects Level under AudioCatalogue/Amplifier/Volume/Status. It then switches the mode to index 1, after which Volume only shows "Status". It asserts that tree.SelectedNode is the same object as volume.Nodes[0].Nodes[0]. Level is probably no longer a child of Status in that mode. So the assertion pins down that the selection lands on the first child of Status in the rebuilt tree, and that it is the new node instance, not a stale one.